In the example setup, the AI match always creates its own Blue god. The local player's god, which the mercenary scene already sets up, plays no part in it. The local player should be the Blue side against the AI, so that the run exercises a real player facing the AI. The Red tower also needs to last long enough that the match doesn't end before the AI has done anything worth watching.

Right now AIScene.Build takes no arguments. It builds the Red AIPlayer and passes it to MatchScene.Build as red, so MatchScene always makes a fresh Blue god with AddGod. The startup code builds a MercenaryScene, whose God is the local player, and then calls AIScene.Build() with nothing. So the player's god and the match's Blue side are separate objects. That disconnect is the need.

I'll let MatchScene.Build take an optional blue god ahead of red, falling back to AddGod the same way red does. AIScene.Build gets an optional blue parameter and forwards it as MatchScene.Build(blue, scene.AI). Because blue now comes first, any caller that passes a red god by position has to be checked. AIScene is one such caller, and the others still need a look. The startup code then passes mercenary.God. I'm keeping the default as null rather than making the parameter required, so that building a standalone scene still works without a player. With null, Blue falls back to the current AddGod path.

The Blue Wizard sits at Red's tower. MatchScene gives the Red tower a value of 8, probably its health, so it likely dies early. I'm setting RedTower.Health to 20 after the regions are added. A test should pin down three things: Match.Blue is the same object as the god passed in, a fallback Blue is created when none is given, and the Red tower starts at 20 health.